The header comment of the quotes test file lists only the new quote, its lines, status B and the search submenu. The file probably also covers more of the screen now. The summary should name everything covered so readers can see the coverage without reading each test.

Right now the opening comment describes the quotes (Orçamentos, PCFK80_Lista) coverage as a new quote through PCFL11 → PCFK21 → PCFK23, the chosen quote's lines (V, Enter → PCFK23, M → PCFK25), status B → PCFK29 and the search submenu on key P. It stops there. I still need to check each test body so the comment names only what the tests actually open: copying another quote's lines (PCFK28), totals from T → PCFK70 and from the lines' T → PCFK27, printing through I → CR_PCFK70, and follow-ups on F → PCFK40 with add through PCFK41 and print through PCFK42.

I am extending the existing sentence rather than writing a separate list. That keeps the same key → form notation the customer-orders file uses, which gets the same kind of extension at the same time. This is a comment-only edit, so no behaviour changes and there is nothing new for a test to pin. The only risk is naming a key or form the tests don't exercise, so I match each name against the code.